The setup code in pelsaVio no longer builds against the shared ELSAVIO.Common enums. Many members it relies on have been renamed there. Examples are the input usages, the time-signal function type, the data source, the input mode and the setup name codes, and some of the target properties now expect int values. As a result, the default "Post Process" setup and the default channel and setup rows can't be created.

The goal is for the project to compile again and write the same meaning into the database as before. That means:
- the first input is the response channel
- the second input is the excitation channel
- all other inputs are inactive
- the function is the time signal
- the data comes from hardware
- the input mode is voltage
- the setup is marked as a Post Process setup.

The code builds a fallback "Post Process" setup. It inserts a setup whose NameId comes from ProjectBrowserNameCodeEnum.POSTPROCESS, then an acquisition, input channels and a processing record. It also adds a saving record that lists the time function by its translated name, plus SineRed and Sound rows. For the inputs, a switch on the index gives input 0 INPUT_MEASURE, input 1 INPUT_REFERENCE and every other input INPUT_NOT_USED_FOR_MEASURE. Further down, the setup defaults use DataSource.DATASOURCE_INPUT and ProjectBrowserNameCodeEnum.NONE, and the input channel defaults use InputMode.INPUT_VOLTAGE. None of these names match the common enums as they are now. Those enums use the FTYPE_, INPUT_ and DATA_SRC_ style, and setup names come from ELSAVIO.Common.Database.NameIds.

The cause is a rename in the shared library, not a change in behaviour. I need to map each old member to the new member that means the same thing:
- INPUT_MEASURE becomes INPUT_RESPONSE
- INPUT_REFERENCE becomes INPUT_EXCITATION, which is the reference channel in an FRF sense
- the "not used" usage becomes INPUT_INACTIVE
- FUNCTION_TIMESIG becomes FTYPE_TIME
- DATASOURCE_INPUT becomes DATA_SRC_HARDWARE
- INPUT_VOLTAGE becomes INPUTMODE_VOLTAGE
- POSTPROCESS and NONE become NameIds.Post_Process and NameIds.None.

The sibling setup code is being moved to the same naming, for example INPUT_LEFT_EAR, AVG_LINEAR and FTYPE_AUTOPOWER. So I am following one convention across the project, not adding aliases for the old names. Aliases would keep two vocabularies alive and let the mismatch come back.

The local enums this file still uses are AcquisitionFormat, EnumWindowType, EnumMikPos, MeasMaster and MeasDataMode. Apart from EnumMikPos, they are now backed by the common values, so ACQUISITION_INTEGER and BlackmanHarris resolve to DATA_SIZE_32 and WIN_BLACKMAN. DataFormat, MeasurementFunction, WindowType and MikePos are probably int properties now, so I cast with (int) instead of (long). The call to EnumTranslate.Translate still takes a long, and I leave that cast as it is.

The NameId matters beyond this file. The creator check probably identifies a Post Process setup by NameIds.Post_Process, so the fallback setup has to carry exactly that id or it will not be recognised as locally created. I also need the processing record's function and the saving function's translated name to refer to the same member, FTYPE_TIME. The comment already notes that the translation must be the same wherever this entry is matched. One thing still needs a look: whether the numeric values behind the new members equal the old ones. If they don't, rows already stored in existing databases would be read with a different meaning. That would be a migration question, not something this rename solves.

The other files using the old names have to move together, or the build stays broken. These include the other setup builder, the measurement code using AxisType and ColumnsCommonlyUsed._Id, and the column name SetupsColumns._IsDefault. Any remaining reference to ProjectBrowserNameCodeEnum elsewhere should be found and switched as well.

A test should build the fallback setup into an empty database and read it back. It should check that:
- the setup's NameId equals NameIds.Post_Process
- input 0 is INPUT_RESPONSE, input 1 is INPUT_EXCITATION, and a third input is INPUT_INACTIVE
- the processing function is FTYPE_TIME
- the saving entry's name equals the translation of FTYPE_TIME
- a freshly defaulted setup has DATA_SRC_HARDWARE and NameIds.None
- a defaulted input channel is INPUTMODE_VOLTAGE with sensitivity 1000.